The joint count for the short side (iJoinTanpen) and the long side (iJoinChohen) comes out wrong when the TEI_KBN edge classifications are set. Only a side with both of its entries filled should count as a single join (1). Otherwise it should be 2. This feeds the rest of the calculation, so the wrong count carries through.

Inside the non-void branch (when sCal.bVoidFlg is false), the code sets iJoinTanpen to 2 if either TEI_KBN_X_1 or TEI_KBN_X_2 is non-blank according to CommonUtility.IsNullSpace, and to 1 otherwise. iJoinChohen is set the same way from TEI_KBN_Y_1 and TEI_KBN_Y_2. That gives 1 when both entries are blank and 2 when both are set, which is backwards. The rule I want is: 1 only when both entries are present, and 2 when either one is missing. I can express that by testing each entry for blank (== "") in the same || condition and keeping the 2 and 1 assignments as they are.

Swapping the assigned values instead looks tempting, but it is not equivalent. It would also turn the one-entry-set case into 1, and that case should stay 2. With my condition, that case keeps its current result, while the both-blank and both-set cases flip. I am assuming IsNullSpace returns "" for null or whitespace input. The tests should cover both sides across three cases (both blank, one set, both set) with bVoidFlg false. They should also confirm that TGT_SHIJI_Y is still assigned to sTgtshijiChohen unchanged.